When the network session ends while the lobby is up, the session is disposed and set to null, but the lobby screen stays open. It can neither draw nor take input, so the player is stuck. Separately, reading a packet whose sender is null crashes. The lobby should close when its session goes away, and packets with no sender should be handled without crashing.

In the lobby update, when the session ends I dispose networkSession and set it to null. The screen stays registered with the ScreenManager, though, and every path it has for drawing and input needs that session. The user ends up on a dead screen. The simplest fix is to call ScreenManager.RemoveScreen(this) right where the session is cleared. I prefer that to guarding every draw and input path against a null session, because the lobby has no useful state without its session. One thing needs a look: procesaLosPaquetes2 still runs after that block, so it has to cope with a null session on that frame.

In the packet loop, ReceiveData can give back a null sender, and reading sender.Tag then throws. I'll set senderData to null when the sender is null. The switch cases that use senderData probably need a check too. A test should end the session while the lobby is showing and confirm the screen is removed. It should also feed in a packet with a null sender and confirm nothing throws.